TextRunStyle.CreateRunProperties keeps the first result for good. If the style's font family, size, culture, foreground or typography changes afterwards, or the method is called with a different FormatContext or pixelsPerDip, callers still get the old run properties. Text can then render with the wrong typeface, size or brush, or at the wrong DPI after a monitor or scale change. The documentation even admits that later edits do not show. The run properties should always match the style's current values and the arguments passed in, while still being reused when nothing relevant has changed.

Today CreateRunProperties builds a TextRunStyle.RunProperties only when runProperties is null and then returns that same object forever. The typeface comes from the font family and the context. Size, culture, foreground (transparent when sko() holds), typography and pixelsPerDip are baked in too. None of the private setters for those values touch the cache. The context and pixelsPerDip arguments are ignored on every call after the first. So the stale result is built into the design, and the summary comment says so.

I'll handle the two sources of staleness separately. For the style's own state, each setter that feeds the constructor (SetFontFamily, SetFontSize, SetCulture, SetForeground, SetTypography) sets runProperties to null. Text decorations and effects are not passed to the constructor, so their setters can stay as they are. For the arguments, I'll remember the context in a new field, kept hidden from the debugger like the cache. I'll compare pixelsPerDip against the value the cached RunProperties already carries, which saves a second field. I prefer this to rebuilding on every call, because the object is probably requested often during layout, and reuse is the point of the cache.

There are some edge cases. The context comparison uses object.Equals, so it also copes with a null context. Whether FormatContext has value equality or only reference equality still needs a look; with reference equality, a fresh but equivalent context would force a rebuild, which costs time but gives correct output. A pixelsPerDip of NaN must not count as a change, since NaN never compares equal and would otherwise rebuild every time. When NaN is passed, the cached value is kept whatever DPI it was built with. I also need to confirm that RunProperties exposes PixelsPerDip the way the comparison expects. The summary comment needs rewriting to describe the new invalidation rules.

Tests should pin down several things. Two calls with the same context and DPI return the same instance. Changing any of the five formatting values between calls gives properties that reflect the new value. A different context or a different finite pixelsPerDip gives a new instance. Passing NaN after a cached build reuses the existing instance.